When an operational journal record is opened in the editor, the editor loads the templates and parameters from the database after the substation has been set. If the database fails during that load, or the loaded data is bad, the failure escapes the async method. The user gets no clear message, and the editor may be left half-initialised. Instead, the user should see a clear error notification saying that templates and parameters could not be loaded, with the exception message, and the editor should stay open and usable.

Right now the method notifies the change of SelectedSubstation and calls NotifyObjectChanged, then awaits _dbService.GetOperjTemplates and maps the results to entities. It builds a list of active templates, adding back the record's inactive template when Record.TemplateId points to one. It assigns Templates, awaits _dbService.GetOperjParameters, filters to active parameters for AllParameters, and finally selects a template. With a TemplateId, it also pushes the template text to the view. Nothing in this sequence is guarded. An exception from either database call, from MapToEntity, or from the SelectedTemplate setter (which rebuilds the parameters) propagates out of an awaited method. That probably surfaces as an unhandled task exception or nothing visible at all, and the user is left with empty or partial template lists.

I want the user to see the failure through the same channel the view model probably already uses for errors, ShowToastError, with a readable Russian message: "Ошибка загрузки шаблонов и параметров: " followed by ex.Message. I'll wrap the whole template-and-parameter block in one try/catch rather than guarding each database call on its own. The steps depend on each other: parameter loading and template selection make little sense if templates failed. One handler keeps the code simple and gives a single message. The substation notification stays outside the try, so it still happens before any loading. Catching the general Exception is deliberate here, because this is a UI boundary and any failure should become a toast rather than a crash.

There are edge cases. If templates load but parameters fail, Templates is already assigned while AllParameters keeps its previous value and no template gets selected. That partial state is acceptable, but worth keeping in mind. If the failure comes from the SelectedTemplate setter, the catch also covers it, so the text may not reach _view. Whether ShowToastError has to be called on the UI thread after an await still needs a look, though it is probably already used from similar async paths. The inactive-template logic and the selection rules themselves stay unchanged.

Tests should mock _dbService. When GetOperjTemplates throws, ShowToastError should get a message that includes the exception text and nothing should propagate. The same should hold when GetOperjParameters throws. On the happy path, template selection should behave exactly as before, including keeping an inactive template that the record refers to.